When survivors split into groups because they don't follow the leader, the ones outside the leader's group aren't reliably placed into rooms, and the battle narrative doesn't say where they are seeking refuge. Every survivor should land in a room and appear in the narrative.

Right now, inside the loop over bestRoomsQ, only dictLevel 0 records rooms. That level is the leader's group, so a room goes into roomGroups when leaderFollowers.Key is s. Otherwise it would go into scoutGroup. Because the next group enumerated is always at dictLevel 1 or higher, scoutGroup probably stays empty. Survivors outside the leader's group then have no room to be named, and possibly none to be placed in. The fix is to let the first two levels record rooms, so the condition becomes dictLevel <= 1. The leader stays at level 0 and fills roomGroups, and the next group fills scoutGroup. The top-ranked room each one walks first becomes roomGroups(0) and scoutGroup(0), which the narrative uses. I'm keeping it to two levels rather than removing the check, because the narrative probably only names those two rooms, and deeper levels are still sorted by the outer repeated loop.

A test should build a location with three large rooms and three survivors whose relationships all score 0, so nobody follows the leader. It should then check that PositionSurvivorsWithinLocation returns true, that all three survivors end up in rooms, and that SurvivorCombatGroupStrings contains "seeking refuge in the ".